The PDA data layer has no way to read the restricted special-price (FA) promotion data. The handheld needs to know which stores a promotion applies to, which promotion rows are still active for an item at a given store, and which rows have run out of quota and so count as withdrawn. It also needs the rule lines behind each promotion and the system parameters. Without this, the PDA cannot show or apply FA promotions correctly, and items that have sold out their promotional quantity may keep getting promotional prices.

The data class currently ends its query block just before the section I am about to fill. It has the usual pattern: a SQL string, a DbPars array with blank-string defaults for null or whitespace input, and a call to QueryData with the same four flags. I follow that pattern so the new reads behave like the existing ones. Nothing here reads the three tables FA promotions rely on: pos_t_spec_price_new holds the per-store promotion rows, pm_t_spec_detail_bak holds the rule lines keyed by sheet_no and price_type, and bi_t_branch_info holds the stores.

The central idea is that a store promotion row counts as withdrawn once its remaining quantity is used up. I define remaining as isnull(total_buyqty,100000.000) - isnull(sold_qty,0), so a row with no purchase limit is treated as effectively unlimited. Withdrawn means remaining <= 0. Active means remaining > 0, and for the per-item purchase check it means remaining >= @qty. Writing this expression the same way in every query keeps the methods consistent, and I note it once in a comment at the top of the region.

For the item lookup, GetBranchPromotion with an Item filters on branch_id, price_type and item_subno. It also requires today's date, compared as a yyyy-mm-dd string, to fall between outstart_date and outend_date, and it adds the branch_no through a scalar subquery. The voucher list arrives as a ready-made IN list from the caller, which the contract says is already quote-escaped. I return an empty list early when the item is null or the list is blank, so I never build an invalid "in" clause. sale_type and vip_type are accepted in the signature but not used, because the promotion table has no matching columns. I document that rather than silently dropping them.

Several callers can pass branch_no either empty or set. Rather than branching in C#, I use an "@branch_no = ''" guard with an OR exists subquery that maps branch_no to branch_id through bi_t_branch_info. The two item-rule lookups differ only by the exclusion of withdrawn rows, so I have one private helper with a withoutRetreat flag and two thin public wrappers. GetBranchPromotionBakByItem joins spec and bak and selects bak.* before spec.*. The intent is that columns sharing a name take the store row's value; that depends on how QueryData maps duplicate columns, which still needs a check. GetSheetSpecItemBak sorts the requested item's rule first. GetSysParam aliases sys_t_system columns to param_code, param_value and describle to fit the existing SystStamp type.

There are edge cases I care about. Dates are compared as strings in yyyy-mm-dd form, so both end dates are inclusive. A null total_buyqty falls back to 100000, which is a large but finite cap. Rows stay inactive when remaining equals exactly 0. The @qty decimal parameter has no precision set, which I should confirm the helper tolerates. The return types PromotionDetail, SpecDetailBak and ThisBranchInfo must carry the columns these queries return, including branch_no on PromotionDetail, and the service and controller layers probably need matching entry points. Those belong to other files.

Tests should pin down the following. A row with sold_qty equal to total_buyqty is withdrawn, and one short of it is active. A null total_buyqty is treated as available. An empty branch_no returns rules across all stores. The Retreat variant leaves out items whose store row is used up. The quantity lookup rejects a request larger than the remaining amount.